Across the tile and map classes, colour fields, properties and parameters are declared with the bare type name Color. In at least one class that name is itself a property called Color, and the DevExpress and map namespaces in use may also bring a Color into scope. That makes these declarations ambiguous or likely to break to compile. Every colour type should resolve unambiguously to System.Drawing.Color, with no change in behaviour.

In HoursApps, the GroupColor, BackColor and ForeColor properties and the ColorEnabled, ColorDisabled and ColorSelected fields are declared As Color. Their values, though, apart from the AppearanceItem.Normal.BackColor that GroupColor returns when Allowed, already come from fully qualified System.Drawing.Color members: Gray, Transparent, Orange, Crimson and FromArgb. The only thing that is unqualified is the type name, and it resolves through whatever imports are in scope. In the same project, TrucksLayer declares a property that is itself named Color, and the DevExpress map and tile namespaces can probably supply another Color. So the bare name is fragile, and which type it means can change when an import is added.

I could try to fix this with an import alias, but that only moves the ambiguity to the file header. Writing System.Drawing.Color explicitly at each declaration matches the value expressions that are already used, and it stays correct whatever else gets imported.

I will make the same edit in DayApps, HourApps, TrucksLayer and PlanLayer. That covers locals like Dim c, the RoutePath parameter, and New Color in PlanLayer. In HourApps, New Drawing.Font becomes New System.Drawing.Font for the same reason.

None of the property bodies or colour values change, so Default BackColor(Selected) should return exactly what it returns now. The real test is that the project compiles cleanly. A small check could also assert that tile(True) gives the same colour before and after the edit, and that ColorDisabled in HoursApps is still opaque grey with each of red, green and blue at 128.